When a user edits a min/max range setting in an equipment's settings section and saves it, the request does not carry the values the server expects. Both bounds should be sent together, each under the parameter name the item's action declares (min under the first, max under the second), so the server stores the range the user entered.

This layout view already reads the item's current values from sectionItem.UpdateInfo.Values. On save, though, it probably falls back to the base class's request body, which does not pair Min and Max with the action's parameter names. The server declares those names in Item.Action.ParamsToSet, so I override CreateContent. It builds a dictionary mapping ParamsToSet[0] to Min and ParamsToSet[1] to Max, serializes it with JsonConvert, and wraps it in StringContent. Building the body from the declared names, rather than hardcoding "min" and "max", keeps the view working with whatever names each action uses. That needs the System.Net.Http and Newtonsoft.Json usings. The SectionItemAction import also has to become a static using, because it is a type and not a namespace.

One thing to check is whether the other section-item views set a JSON content type on their bodies, because this StringContent does not set one. I also need to look at what happens when an action lists fewer than two parameters, since indexing ParamsToSet[1] would then throw. A test should send Min and Max and confirm the JSON object has both keys, in order, under the declared names.